Two data-loading methods in the timetable ("JikanHyou") DB access class leak their SqlDataReader whenever an exception is thrown while rows are read. Examples are a failed conversion or a duplicate "page" key being added to the hashtable. The open reader keeps the connection busy and can break later queries. The reader must always be closed, whether reading succeeds or fails.

Both methods get a SqlDataReader from ManipulationOfDB1.executeQuery and read it: one with a single dr.Read() that fills ret_table, the other with a while loop that fills data keyed by page. Each calls dr.Close() only after the read block finishes. The comments already note failure paths: converting JikanHyouNo out of range throws OverflowException, and duplicate rows for the same page make data.Add throw. The getIntItem calls inside the block could probably throw too. When that happens, dr.Close() is skipped and the reader stays open on its connection.

I'll wrap the reading section of each method in try and move dr.Close() into a finally block. The convert that builds the parameter runs before the reader exists, so it stays outside. I'm choosing try/finally over a using block because it keeps the explicit Close the code already uses and leaves the later dr = null and return statements as they are. A test should make the page loader hit a duplicate page and check that the exception still propagates and the reader ends up closed.